The contra, receipt, payment and transfer voucher screens accept a line that carries an amount but names a party that is no account. The voucher should be refused with a message naming the unknown party, so bad postings never reach the books.

The four account voucher forms share a grid, dgvTransferVoucher. Saving probably resolves each line's party against the accounts. A typed name that matches nothing is likely skipped or posted against no account at all, while its amount is still counted. That lets a Dr/Cr pair that looks balanced be saved with one side pointing nowhere. The check belongs in the save path each form uses. It should run on lines that have an amount and a party name that does not resolve, and blank trailing rows should be left alone. I still need to look at whether the forms share a save routine or each keep their own copy, so that all four get the check.

The test should go through every one of the four forms. In each, it enters a real Cash debit of 50 and then a credit of 50 to an unsaved Accounts named "No such party". It then calls btnSave_Click and asserts that a message containing "Party Name not found: No such party" is shown.